The Viz Engine command interpreter has local variable names that hide what they hold. In the sentence loop and in the left-hand-side, verb and argument parsing steps, locals use PascalCase names such as Sentence and Token. These look like types or properties, and in each step "Token" means something different. One loop also keeps its result in a variable called "some". This makes the parser harder to read and review. Each local should get a camelCase name that says what it holds, and the interpreter's behaviour should stay exactly the same.

The sentence loop uses Sentence as its iteration variable, which reads like a type name. In the parsing routines, each of the left-hand side, verb and argument steps declares a local called Token taken from Tokens at a different index (0, 1 and i from 2 onward). That name sits right next to the Tokens property and the VizEngineCommandTokenType enum, so the reader has to stop and check which token is meant. Inside the left-hand-side loop, the lowercase token from _lexer.Tokenize and the outer Token differ only by case, and the BuildObject result is stored in "some". Nothing is broken here. The names just make the parent-chaining logic and the verb lookup harder to follow.

I plan to rename each local to describe its role. Sentence becomes sentence. The three Token locals become lhsToken, verbToken and argToken. "some" becomes built. I prefer to keep them as separate per-method locals with role-specific names rather than share one name or inline Tokens[i]. The left-hand side and verb methods check the token's Type before they use Value, so a named local still helps, and the left-hand side needs the outer token to stay clearly apart from the inner lexer token. This is the same kind of cleanup as the matching renames in a few other files, such as the mark-time parsing and the timecode offset code.

Behaviour must not change. The guards on Tokens.Count, the Identifier and Verb type checks, the fallback to UnknownVerb when the lookup fails or the factory is null, the rule that _lhs is replaced only when BuildObject returns non-null, and the single-space argument joining all stay as they are. Because these are private locals, no callers need updates. Existing tests should pass unchanged. Useful checks are that "RENDERER*X_LAYER" still builds a layer whose parent is the renderer, that an unknown verb gives UnknownVerb, and that argument tokens "a","b","c" join to "a b c".